In the menu carousels for skins, weapons and levels, the card shown two places ahead of the current one is wrong near the end of the list. When the second-to-last item is centred, the preview that should show the first item shows the second item instead, so the wrap-around looks out of order. The preview two places ahead should always show the correct item in the loop, in all three carousels.

Each carousel works out `secondNextIndex` as the rounded `smoothValue` of its swipe control plus 2. If that goes past the last index of `SkinList`, `WeaponList` or `LevelList`, the code sets it to a fixed 1. That is only right when the current item is the last one, because the last index plus 2 wraps to 1. When the current item is the second-to-last, the raw value equals `Count`, which should wrap to 0. Forcing it to 1 skips the first item and shows the second one twice around the loop.

The fix is to wrap by the list length: when the index is past the end, subtract the list's `Count`. Because the raw value is at most two past the last index, one subtraction gives 0 or 1 as needed. I'm using subtraction because it fits the existing overflow check. A modulo would also work and would be the more general choice. The same fix applies to all three blocks, since they are copies of each other with different lists and templates. The position and `SetActive` code after each block does not change.

One edge case still needs checking. With a single-item list, one subtraction still leaves an index past the end, just as the fixed 1 did. I should find out whether any of these lists can be that short. A test should centre each carousel on the second-to-last and then the last item, and confirm the second-next card is item 0 and then item 1.